The combo boxes on Form1, including the standard picker `catti` (BS5837 / Tree AZ) and the map colour picker `map_cok`, accept free typing. Users can enter values that are not in the list. The form's lookups then get text they don't expect. These pickers should only allow choosing one of the listed items.

Right now `catti` and `map_cok` are set up with fixed item lists ("BS5837", "Tree AZ", and colours such as "Black" or "Dark Grey"). Their DropDownStyle is never set, so they fall back to the default editable style and a user can type anything. The code that reads these selections probably expects one of the listed strings or a valid index. Typed text could leave it with no matching item, or with a SelectedIndex that doesn't line up with the text. I will make these two controls list-only. The same applies to the other pickers in Form1's designer partials, such as `u1c`–`u5c`, `den_combo` and `name_combo`.

I could validate the text on leave or on change instead. That adds a handler per control and still lets bad text exist for a moment, so restricting the style at design time is simpler. One edge case: a list-only combo ignores Text assignments that match no item. Code that pre-fills these boxes by setting Text, or that fills `stem_combo` or `name_combo` at runtime, needs a look. A test should check that every picker rejects typed input and that saved selections still restore correctly.